The database utilities no longer match the connection helper and logging used elsewhere in the project. They pass connection details through an outdated helper call and write query failures to a separate external logger. They should use the project's own helper and logging so they build and report consistently.

Right now, when new connection details arrive, the code calls dbHelper.options with DBHelper.DBType.MySql to hand them to the helper before the version query runs. The helper now stores connection details through setDBConnectionParams, keeping that step separate from Connect(). Its enum member is spelled MySQL. So I switch this call to the helper's storing method. The details still get stored even when the version check later returns false, and the comments here depend on that.

In IsDbExisting, a failed SELECT is logged through LostTechnology.LostLogger with an EventLogEntryType. Everywhere else in the database code, failures go through PelvoNo's Logging.Log.Error, so I route this one there too and keep the Info level it already used. Whether Info is the right level next to the Error level used elsewhere probably deserves a look. The return value stays the query status code, compared against intQuery_UNSUCCESSFUL. A test should check that a failed query still returns that code and logs once.